On red (reversal) bills, the total amount field shows and saves the wrong sign. A red bill's total should display as a negative amount when loaded and be saved with the correct sign. Today the stored sign and the one the user sees can disagree.

When a bill loads, txtHSumMoney.Text is filled straight from oMain.HSumMoney. On save, BillNew.omodel.HSumMoney is taken from ClsPub.isSingle of the same text box, and HRedBlueFlag is set from redblue.Checked. Nothing ties the sign of the total to the red/blue flag, so a red bill's total looks and saves like a blue one. I want the flag to set the sign at both ends, rather than trusting whatever the user types.

I negate in both places. On load, the value is negated when oMain.HRedBlueFlag is true. On save, the parsed value is negated when redblue.Checked is true. This means the box shows a red bill with its stored sign flipped, and then I negate that displayed value again before storing it, so the stored value ends up with the sign it was loaded with. It works only if the stored convention really is a positive magnitude plus the flag. That is unclear, so I still need to check it, and the reports and totals that read HSumMoney probably need a look too.

Edge cases are a total of zero and toggling redblue after load. A test should load and save a red bill and confirm the stored sum keeps its sign from one round trip to the next. Blue bills should come back unchanged.